Three business rules seem to go wrong, and each needs a regression test that fails while the bug is present. In the order-products-by-customer view, the first line for a customer should carry that customer's total over all products, and the product header should carry the product's total over all customers. A coupon limited to certain brands or products should cover only those exact ids, not ids whose digits merely appear in the list. A staff member with no customer list but access to all departments should reach any customer. Billing, coupons and staff access depend on these rules.

The tests go into the existing class in BraveRel.Tests. I place each one beside the related section: order data, coupons, and a new block for staff power over customers. Each test builds plain model objects and calls the business method directly through a BLL constructed with TestEnv.DbName, as the neighbouring tests do. I haven't yet confirmed how OrderProductListConvert, IsProductCoupon and CheckQuarazoStaff behave today. The coupon case looks like a substring match on a comma-separated string. The staff case looks like a null CustomerIds that stops the check before the "all" departments rule gets a chance. Each fix still needs a look in its own method.

For the order grouping I use two customers and two products, with counts chosen so that no total can be mistaken for another. Customer A has 2 and 4, so the A group's CustomerProduct.TotalOrderCount must be 6. Product 9001 has 2 from A and 3 from B, so its header TotalOrderCount must be 5. A mix-up between the customer total and the product total, or a header that counts only one customer, would give some other number. I read the head list through its out parameter, and I find the group by CustomerId rather than by position, so the test does not depend on sort order.

For the coupon, a product with Id 2 and BrandId 12 is checked against BrandIds "112,300" and ProductIds "23". Both lists contain the right digits but not the right ids. Categories and labels are empty, so only brands and products can decide the result, and the coupon must not apply. I then set BrandIds to "300,12", which puts the real brand at the end of the list and not first, and the coupon must apply. This one test covers the false match and confirms that a genuine match in a later position still works. Whatever the fix is, it should split the list and compare whole tokens. A Contains check on the string cannot pass both assertions.

The staff test needs only one assertion: with CustomerIds null and DepartmentIds "all", CheckQuarazoStaff returns true for a customer assigned to a different staff member. The same whole-id and number-parsing concerns come up in other areas, namely IsNumeric with stray dots and category lists where 606102 must not match 60610. Those get matching tests elsewhere, so the rules stay consistent.